When a price-check scan reads a barcode that matches no known product, the app gives the operator no clear signal, and the code probably still ends up in the log sent to the server. An unknown code should show as "Неизвестный штрихкод", be dismissible with "Отмена", and never be sent.

The existing UI test drives the price-check dialog through an AppDriver. It scans 4607001234562 and checks that the screen shows "10001 Молоко 3,2% 1 л" and "Цена: 79.90", then checks that the sent log is kept on the server. Nothing covers a barcode that matches no product. My guess is that such a scan either errors out quietly or is treated like a good item, which means the operator gets no feedback and a bogus entry could land in the log that goes to the server.

I want the scan handler in PCTRProcModel, or wherever the lookup lives, to look for a miss and raise a prompt that reads "Неизвестный штрихкод" with an "Отмена" button. The bad code should stay out of the outgoing log. I'm folding this into the existing test instead of writing a new one so it can prove one more thing: after the unknown scan of 4699999999999 is cancelled, the normal scan still works, and the server log probably holds only the known item. I still need to look at the existing log assertions and confirm they would catch a stray unknown entry.